Every GUI timer in the game repeats the same inline expression: it subtracts Main._TimeGame[n] only when the current event is a Repaint, and zero otherwise, so that a timer does not count down several times per frame. The monitor terminal, HUD, menus, map screen, fade and level-end screens all carry their own copy. I want one shared way for OnGUI code to get the per-frame game time. The frame-once rule should then live in a single place and the copies cannot drift apart.

In this monitor class, four countdowns decrement inside OnGUI: AlarmeOK (the "Password OK" message), AlarmeErro (the error message), NumCursor (the blinking cursor, scaled by 1/8) and BtnAciona (the pressed-key image). Each one guards against OnGUI running more than once per frame by taking Main._TimeGame[2] only on EventType.Repaint. The same ternary shows up across GetReady, FadeOut, LevelDone, HeadUpDisplay, ItemMenu and MapShow, with indices 0, 1 and 2. I'm adding a static helper on Main, TempoGUI(int index), that returns _TimeGame[index] on Repaint and 0 otherwise, and replacing each inline copy with a call to it. I considered caching the delta once per frame in a field, but that changes when the time is sampled. The helper keeps the current behaviour exactly, including which slot of _TimeGame each site reads.

For this file, every call uses index 2 and keeps its existing arithmetic. The one to watch is NumCursor: the division by 8 has to apply to the helper's result, as it applied to the parenthesised ternary before. TempoGUI must read Event.current, so it only works when called from inside OnGUI. Every current call site is in GUI code, but I should keep it that way. A test should check that the helper returns the slot value on Repaint and 0 on Layout or input events, and that these countdowns still expire after the same elapsed game time.